The settings class assigns each parameter to a display category with a bare number as the category order. It uses 4 for the LKEY_125 function-settings group and 2 for the current-control group. The same numbers are repeated by hand wherever parameters are moved between categories at runtime. Nothing ties these copies together, so one changed or mistyped value would split a group or misorder the grid without any warning. The category orders should be defined once and used everywhere. The settings grid must look and regroup exactly as it does today.

Every parameter property in this settings class carries a Translation attribute whose second argument is the category order. The ramps, the feedback maxima, CutOffFreq, Q1 to Q6 and StartStop all pass the literal 4 together with the "LKEY_125" category key. CurrentCmd and CurrentLimit pass 2 with "CatCurrentControl". UpdateCategories in the related file resets Q1–Q6, Kp, Ki, CutOffFreq, DutyCycle, ReferenceInput and the four-quadrant ramps back to LKEY_125 with a hard-coded 4. It also moves some of them into CatSpeedControl with a hard-coded 3 for ACMotorControl. The number in the attribute and the number in ChangeCategory mean the same thing, but nothing connects them.

The problem is duplication, not wrong behaviour. A property's order comes from its attribute, and the order after a reset comes from UpdateCategories. If those two numbers drift apart, a parameter that returns to LKEY_125 after the user switches away from a motor-control function type sorts differently from its siblings. It can even look like a separate group. A typo in one of roughly twenty attribute lines would be just as silent.

I want named integer constants on the class, FunctionSettingsOrder for the LKEY_125 group and CurrentControlOrder for the current-control group, with matching names for the other categories. These names go in the attributes and in the ChangeCategory calls. Attribute arguments must be compile-time constants, so these have to be const int fields, not static readonly or properties. The class already does this for the Validation bounds, such as FEEDBACK_MAX_E4I4_MIN, so the pattern fits. I could instead centralise the whole category triple in a helper, or derive order from the category key at runtime. Either would mean changing the Translation attribute or the ChangeCategory signature, which is more than this cleanup needs. Replacing the number in place keeps both APIs untouched.

The constants must keep the current values, 4 and 2, and 3 for the speed-control group, so the rendered grid is unchanged. I need to check where the constants are declared. This class appears to be split across files, since OnSettingsChanged and UpdateCategories live elsewhere but use base[...] and this[...] with the same names. The declaration should therefore sit where every part of the class can see it without qualification. The ChangeCategory calls in UpdateCategories, including the CatSpeedControl and four-quadrant chopper moves, should switch to the named constants at the same time. The doc comment there that mentions "with 4" should name the constant instead. Any other Translation attributes elsewhere in the class that still carry literal 2, 3 or 4 with these category keys need the same treatment, or the duplication simply moves.

Some cases need care. The Q1–Q6 and StartStop properties have no Validation attribute, but they still carry a Translation order and must get the constant too. The category key strings "LKEY_125" and "CatCurrentControl" stay literal. I only name the order, because the keys also feed resource lookup and renaming them is a different concern. I should also make sure no other category in the class already uses order 4 or 2 with a different meaning. If one does, giving it a shared name would hide a real conflict instead of exposing it.

A test should read the Translation attribute of each affected property through reflection. It should assert the category key and that the order equals the matching constant, with that constant still equal to its current value. A second test should set the function type to ACMotorControl, then to a type that does not regroup. It should assert that Kp, Ki, ReferenceInput and Q1, Q2, Q4 and Q5 end up with the same category and order as their declared attributes, which pins down the agreement this change is meant to guarantee.